The rule for which player inventory cells the mod's moves may touch is written out twice, once for moving items and once for the restock filter. Each copy checks that the cell is inside the grid, not in row 0 and not an Equipment and Quick Slots slot. If one copy is changed and the other is not, restock could start touching cells that sorting leaves alone, or the reverse. The rule should be defined once and shared by both, so the two always agree. Behaviour should stay the same: favourites still block moves but still get restocked.

At present `Free` decides whether a player item may be moved. It checks that `Shown` holds for the item's grid position, that `m_gridPos.y >= 1`, that `Eqqs.IsSlot` is false for that position, and that `Marks.IsFavourite` is false. The restock path builds its item list with a lambda that repeats the first three checks inline. After those come the stack-below-max, no-custom-data and ammo-or-consumable conditions. Favourites are left out of that copy on purpose, and the comment says so. So one rule lives in two places.

I plan to pull the cell rule into a private static `InReach(Inventory, Vector2i)` that takes a position rather than an item, because the rule is about cells. `Free` becomes `InReach` on the item's position plus the favourite check. The restock filter calls `InReach` in place of its three inline checks. Calling `Free` from restock is the obvious shortcut, but it would quietly start excluding favourites and change behaviour. A cell-level helper keeps the two concerns apart. Other call sites in the file that test positions the same way, such as target-cell checks when placing items, probably should use `InReach` as well, and I still need to look for them. The comments on both callers need rewording so they refer to cells in reach instead of listing the conditions again.

Nothing here should change behaviour. The conditions stay the same: `Shown` first, then row at least 1, then the slot check. Tests should pin down the boundaries. An item in row 0 is neither moved nor restocked. An item in an Equipment and Quick Slots slot is neither moved nor restocked. A partial ammo stack that is a favourite is still restocked but not moved. An out-of-grid position is rejected by both.